When I drag a node and drop it as a copy, the target form's undo chains to the source form's delete, so one undo takes back more than the copy. A copy should be undone on its own. Only a move should be undone as one step.

At the drop site in FormMarkupMain, before PasteSource or the insert changes the tree, the code stores undo data in the target form's App by calling SetUndoDataOfDelete with DeleteChecked, gDragTarget and a literal True. That last argument links this undo entry to the delete recorded just above, so one undo takes back both. For a move that is what we want, because the source delete and the target insert are one user action. For a copy nothing was deleted on the source side, so chaining ties the copy's undo to an unrelated earlier step, and one undo reaches too far.

I'll pass a flag worked out from the drag result: (result And DragDropEffects.Move) = DragDropEffects.Move. I use the bitmask test, not a plain equality, because result can carry more than one effect flag. The comment gets updated too. A test should drag-copy and drag-move and check that one undo reverts exactly the copy, or the whole move. I still need to check how SetUndoDataOfDelete reads a False third argument.